The pixel format selection code is hard to read. The scratch descriptor that DescribePixelFormat fills in on each loop pass is called `wpfd`, which says nothing about its role. The weight of each candidate is held in a local whose name is misspelled (`newWheigt`). Both slow down anyone trying to follow how the best OpenGL pixel format is picked. I want these locals to have clear, correctly spelled names. Which format gets chosen, the exception when none is found, and everything else about the behaviour must stay exactly as it is.

The method builds a requested `pfd`, then calls DescribePixelFormat with `choosenId` into a second descriptor, `wpfd`. The return value of that call becomes the loop bound `bestmatch`. If either `choosenId` or `bestmatch` is zero, it throws "No valid OpenGL pixel formats found." Otherwise it weights that described format as the starting score. It then walks indices from 1 up to and including `bestmatch`, describing each format into the same `wpfd`. Each result is weighted into `newWheigt`. When a candidate scores strictly higher, it is copied into `pfd`, and its weight and index are recorded. The logic is fine. The trouble is that `wpfd` does not say it is the buffer DescribePixelFormat writes into, and `newWheigt` is a typo that makes people stop and wonder whether it is deliberate.

I want to rename these two locals and nothing else. `wpfd` becomes `describedPfd`, which names what the variable holds: the descriptor the OS described for a given index. `newWheigt` becomes `newWeight`. I am leaving `choosenId` and `choosenPfd_weight` alone, even though they are also misspelled. Renaming them too would widen the change, and `choosenId` may be referenced further down the method. A focused rename of the loop-local names keeps the change easy to check. Both are method locals, so no caller or other file depends on them. I do need to update every reference inside the method: both declarations, both `ref` arguments, both weighting calls, the comparison, the weight assignment, and the struct copy into `pfd`.

Behaviour must not shift. The descriptor is still passed by `ref`, and the assignment into `pfd` is still a value copy of the struct, so the winner is still captured at the moment it wins. The strict greater-than comparison and the inclusive loop bound stay as they are. No new test is really needed beyond making sure it compiles. If there is existing coverage of format selection, it should still pick the same format index and still throw when no format is available.